Three test classes repeat the same checks. One lists which files a download left in an output folder, and another compares every file of the sample org/repo byte for byte against the hub's copy. Each copy differs a little: some listings are recursive and some are not, and some are sorted and some are not. This makes the assertions inconsistent, and a change to the sample repository means editing several places. I want these checks to live in one shared spot so every test applies them the same way.

At the moment CommandLineTests has a private assertSame that compares two files by their bytes, and it loops over config.json, empty.txt, model.safetensors and sub/readme.md. EngineTests has a private assertRepository with the same loop. The file-list assertions are written out inline in each test. The single-file URL test gets the relative paths recursively but does not sort them. The shard test lists only the top level by file name and sorts. The TerminalTests selection test lists recursively and sorts. The org/huge test lists only the top level and does not sort. These are the same question asked four slightly different ways.

The fixture already gives access to the hub through HubFile, so that is the natural home for both helpers. I'll add a static helper that returns the downloaded files under output/repo, relative to that repo folder, listed recursively and always sorted. The whole-repository byte check becomes an instance method, because it needs HubFile. I prefer this to a shared base class or a new utility class because the test classes already take HubFixture through their constructors. Each call site then becomes a single line. In CommandLineTests the private assertSame has no callers left and goes away. The same happens to assertRepository in EngineTests.

The normalisation matters at the edges. For the shard and huge folders, switching from top-level file names to recursive relative paths gives the same result only if those folders have no subdirectories. That is probably true, but the fixture's layout deserves a quick look. Sorting is harmless for the one-element lists. The expected arrays stay in ordinal order: "sub/readme.md" sorts after "empty.txt" as it does today. The existing tests themselves serve as the check, and they should still pass unchanged.